The layer dropdown in this editor window picks the wrong layer whenever an unnamed layer comes before the chosen one. It lists only named layers, but the stored value is the position in that list, not the real layer number. Choosing a layer should store that layer's actual number, whatever gaps exist in the project's layer settings.

Right now the code runs two passes over layers 0 to 31. The first counts the names that LayerMask.LayerToName returns non-empty, and the second fills layerDef with those names in order. EditorGUILayout.Popup then takes (int)m_layer as the selected index and returns an index into layerDef, which is cast back to LayerMask. Index and layer number agree only while every layer below the chosen one has a name. With a gap, say a named user layer after unnamed ones, the popup highlights the wrong entry, and a new choice stores the wrong number.

Index arithmetic would also work, mapping index to layer and back. Instead I fill a parallel int array, layerNumbers, in the same pass and switch to IntPopup, which maps display names to values directly. It takes an optional label argument. A stored value that no longer matches any named layer probably shows as no selection, which is worth checking. Other code that reads m_layer should still get a plain layer number. A test should create a named layer after a gap, select it, and check that m_layer equals that layer's number.